The conditionals in EventSubtitle_Char are hard to read. They test a negated flag and then list the two outcomes in reverse, as in `(!_talk_L) ? gray : white`. They also carry extra parentheses and redundant `base.` qualifiers. Anyone tracing which side of the subtitle is speaking has to flip every expression in their head, which invites mistakes when editing the left/right talk logic. I want each expression rewritten so it reads directly in terms of the flag. The behaviour must stay exactly the same: positions, tween endpoints, colours and texture lookups.

Every branch in this class is written as `(!flag) ? B : A`, which means "A when flag, else B". Init sets localPosition to Vector3.zero when _start_L is true and to (-150, 0, 0) otherwise. The talk routine sets TalkTween.from.x to -150 and to.x to 0 when _talk_L is true, and the reverse otherwise. ChangeCharColor makes Char_L and Char_L_Face white and Char_R gray when the left side talks. The texture getter returns null for an empty name and otherwise asks GameData for the subtitle texture. None of this is wrong. It is just written backwards, and the `base.transform` and `base.gameObject` qualifiers add noise, because the class does not hide those members.

The fix is to state each condition positively and swap the branches: `_talk_L ? white : gray`, `string.IsNullOrEmpty(text) ? null : ...`, and so on. I also drop the `base.` prefixes and the wrapping parentheses. I prefer this to rewriting as if/else blocks or pulling out helpers, because the one-line ternaries already fit and keeping them avoids touching structure. The risk is getting a branch swap wrong. So for each line I check that the true case of the new form equals the false case of the `!flag` in the old form. The integer literals -150 and 0 still convert implicitly to the float fields of the tween vectors, so that part is unchanged.

OpeningCutScene has the same kind of cleanup to do. There, an empty `if` body with a reset in `else` should become a single inverted condition, iFlipMax <= iFlipId. A check should confirm that for both values of each flag the position, tween from/to, the three colours and the null-versus-texture result match the old behaviour.